When a new turn begins, tiles do not record that turn's owner or first reveals, and a team keeps sight of a tile it could see only earlier in the previous turn. The game's history and visibility should reflect the new turn from the moment it starts, including the game's first turn.

Right now the turn advance bumps mpCurrentData.miTurn, loads team turns and resets player turn-ended flags. No tile is touched. So the per-turn owner and reveal history is never written. A tile's wasVisibleThisTurn flag for a team also stays set after its visible count drops back to zero, so the tile still reports as visible into the next turn. I'll add a protected virtual pass over every tile that calls updateHistory and then clears wasVisibleThisTurn for each team. It runs right after the turn increment, so the history lands under the new turn number before any player acts.

Start-of-game needs the same pass after the players start, so turn 0 has a baseline too. setWasVisibleThisTurn is protected on the tile, so it has to become public for the game to call it. The test should cover a tile revealed and then lost from sight in turn 0. After EndTurn the turn is 1, the turn owners read NONE then player 0, the reveal turns are recorded, and the tile drops to REVEALED.